The ChatType enum carries a set of duplicate or leftover names for answer kinds it already covers: CloudAIPPTResp, DLPDevicePerformance, DevicePerformanceMode, DeviceSwitchKeyboardBackLight, SensitiveContent, TextToImage, sensitiveDiskOnline and sensitiveDiskType. The chat panel view model still routes cards through these names. The result is that chunks tagged with the canonical types (PPT generation, device list performance, device switch, complete setup, Baiying service/online, image) can miss their handlers. I want these legacy names gone and every handler keyed to the canonical type. The first fragment of a battery card, which arrives as TextButton, should also merge into the battery card.

Today ChatPanelVM switches on several enum members that are being dropped from ChatType. DLPDevicePerformance builds ChatAnswerDeviceListPerformanceModel. DeviceSwitchKeyboardBackLight builds ChatAnswerDeviceSwitchModel. DevicePerformanceMode builds ChatAnswerCompleteSetupDeviceModel. sensitiveDiskType and sensitiveDiskOnline drive the Baiying service and online-technician flows. SensitiveContent handles the final PPT chunk. The cloud path matches CloudAIPPTResp and TextToImage. The names clearly don't fit the model classes they produce. Once the members leave the enum, these cases won't compile, so each one has to move to the type the producer actually emits. The model classes themselves are the guide: DeviceListPerformance, DeviceSwitch, DeviceCompleteSetup, BaiyingService, BaiyingOnline and PPTGenerate. On the cloud side, the empty-image check moves to Image.

I'm relabelling the existing case bodies rather than rewriting them, so the append-to-current-chat logic and the IsEnd-only PPT handling stay as they are. One addition: the battery card's first fragment comes in as TextButton, apparently from DataToEntityParser. I let it fall through into the DeviceBattery case so it creates or extends a ChatAnswerDeviceBatteryModel. The risk I need to check is that TextButton isn't used elsewhere for non-battery content. If it is, this fall-through would pull that content into battery handling, and I'd need to confirm that no other switch already handles TextButton in this method.

I also need to check the whole project for any remaining references to the removed members, such as parsers, converters, templates and selectors. Otherwise the build breaks, or a producer keeps emitting types nobody handles. Tests should pin down the following. Each canonical type yields its expected model, and consecutive chunks concatenate ChatText. A TextButton chunk followed by DeviceBattery chunks produces a single battery card. PPTGenerate acts only on the final chunk in both the local and cloud paths. An ended, blank Image response is treated as empty.